A Mekko chart whose selected range has only one data row under the header does not get drawn. Drawing fails partway through, so the user gets no chart for a perfectly valid small table. A single-row range should produce a normal Mekko chart: one market shape per data column, with the legend and the total/title shape positioned after the right edge of the last column, just as they are for larger ranges. A regression test should cover this case.

In the Mekko manager, both the legend placement and CreateTotalShape find the right edge of the chart by calling GetPreviousShapeByColumn(formes, puAddress.LastRow, puAddress.LastColumn). The name suggests it searches rows above the one passed in. That would explain the failure: it skips the last data row itself. With several rows it still finds a shape higher up in the last column. With one data row (StartRow equal to LastRow) there is probably nothing above it, so lastShape comes back null and reading lastShape.Left throws. I still need to confirm that against the helper's body.

Rather than add a special case for one row, I'll pass LastRow + 1 so the search starts just below the data and includes the last row. I'll also walk the columns from LastColumn back to StartColumn until a shape turns up. That covers a last column with no shape in the formes grid, for example when a value produces nothing, which would otherwise hit the same null. I use the same loop in both places, because the legend's left edge and the total shape's width must agree. If every column is empty, lastShape is still null. I should check whether that can really happen before assuming the loop is enough.

For the test, the Draw helper builds a PuAddress with the last row fixed at 3. I'll give it an optional lastRow parameter, defaulting to 3 so the existing tests don't change. The new test draws a Mekko chart over rows 2..2 and checks two things. The draw call must return true, which Draw already asserts. And there must be exactly two POWER_USER_MEKKO_CHART_MARKET_SHAPE parts, one for each of the North and South columns.